When recovered contacts are rebuilt, the HTML email body is always decoded as ISO-8859-1, whatever code page the message actually uses. Bodies stored in UTF-8 or in other Windows or Asian code pages come out as mojibake in the restored contact. The body should be decoded with the code page recorded for that item, and ISO-8859-1 kept only as a fallback.

Right now the "HTML Email Body" case treats the raw bytes as ISO-8859-1, converts them to UTF-8, and decodes that again as UTF-8. The round trip adds nothing. In effect every byte becomes the character with the same code. That is fine for Latin-1 content, but multibyte text such as UTF-8 or a CJK code page gets split into several wrong characters. The row may carry an "Internet Code Page" column, and that column is the real encoding of the bytes. I want to decode with Encoding.GetEncoding of that value and drop the pointless Convert call.

The column is not always present, and when it is, the value can be empty, non-numeric, zero or negative. It can also be a number that the runtime does not recognise, and GetEncoding throws for that. So I check Columns.Contains, use int.TryParse, require a value above zero, and wrap the lookup in a try/catch. If any of that fails, the ISO-8859-1 default stays in place and the old behaviour holds. Tests should cover a UTF-8 body with code page 65001, a row without the column, a bad code page value, and a Latin-1 byte such as 0xE9 still coming out as 'é'.